Several geometry helpers in GeometryExtensions2 have opaque, meaningless names. One translates a point, vector, pose, frame, arc, circle or segment by an offset. Another offsets a segment or chain sideways by a distance. A third pair does per-type transform dispatch. The call sites that build section outlines, layer rectangles and offset loops are hard to read and review because of this. The helpers should have descriptive names, and behaviour should stay exactly as it is.

In this file the helpers appear in three places. The closed outline built from the ordered points goes through the sideways-offset helper with the radius, a null normal, false and two 1e-06 tolerances, and is then cast to CompositeCurve. The section and layer code builds its left, right and top edges by shifting the line along the normal, or along Vector3.UnitZ times the height, through the translate overloads. Going by its name, SwapSegmentEnds probably reverses the right and top edges. Nothing here is wrong in behaviour. The names alone make it impossible to tell a translation from an offset without opening GeometryExtensions2.

I'm renaming rather than wrapping the old names in new ones. A wrapper would keep the unreadable identifiers alive, and with the dispatch helpers, which are called through (dynamic), a second name could change how the overloads resolve. So the rename has to cover every overload of a family together. The private Component fallback must keep the same name as its public siblings, or dynamic dispatch would no longer reach the fallback for unmatched types. Call sites in the other namespaces need the same update, and any further uses still need a search.

Tests should pin down that the left/right offsets and the top edge keep their current coordinates, that the offset outline is unchanged for a sample radius, and that dynamic dispatch still reaches the typed overloads, with an unmatched type still returning null.